The converters in the MVVMHelpers namespace use cryptic local variable names. This exponent/logarithm converter uses `b` for the base parameter and `vl` for the computed value. Sibling converters use names like `bigN`, `smallN`, `to_sum`, `c` and `invertedDouble`. Readers have to work out what each one holds, and some names are misleading: `invertedDouble` holds a decimal. I want these locals renamed to say what they hold, consistently across the converters, so the code is easier to read and review. Behaviour must not change at all.

In `Convert`, the parameter is cast to `IConvertible` and stored in `b`. The value is cast and stored in `exponent`. The base becomes `b.ToDouble(culture)`, or `Math.E` when `b` is null. `Math.Pow(@base, exp)` lands in `vl`, which is then converted to `targetType` inside a try. `ConvertBack` mirrors this with `Math.Log(exp, @base)`. Neither `b` nor `vl` tells the reader anything. I'm renaming `b` to `convertibleBase`, which pairs naturally with the existing `@base` double it feeds. I'm renaming `vl` to `result` in both methods.

I considered going further, for example renaming `@base` to avoid the verbatim-identifier escape, or cleaning up `exponent` in `ConvertBack`, where it actually holds the value being logged, not an exponent. I'm keeping this a pure rename of the unclear names, so the diff stays mechanical and easy to verify. Restructuring belongs in a separate change. The try/catch, the conversions outside it that can throw on non-numeric strings, and the DoNothing paths all stay exactly as they are.

The same treatment applies to the other converters:
- `c` becomes `convertible`, and `timeSpanString` becomes `format`.
- `result` becomes `convertibles` where it is actually a sequence.
- `bigN` and `smallN` become `convertibleValue` and `convertibleParameter`.
- `num` and `to_sum` become `number` and `addend`.
- The subtraction result becomes `difference` rather than `sum`.
- `invertedDouble` becomes `invertedValue`.

No tests should change. The existing converter tests, such as base 10 and value 2 giving 100 and the log inverse, should pass unchanged, which confirms the renames are behaviour-neutral.